The URL-collecting helpers in MainWindow are hard to read. They use a collector struct named `bd` with a lowercase `urls` field. A blanket `#pragma warning disable CS0414` sits over the file and can hide real unused-field warnings. A related lambda also carries a null-forgiving operator with a comment justifying it. I'd like this cleaned up so the code reads clearly and the compiler warnings mean something again, with no change in which URLs get collected.

`CollectUrls` walks `_results` filtered by a predicate and adds each non-blank `Url` to the collector's set. `AddUrl` does the same for a single string. Both take the collector by ref, though that does not matter even though it is a struct, because its field refers to the same `HashSet` either way. The struct's name, `bd`, and its camel-cased public field say nothing about what it is. I'll rename them to `UrlCollector` and `Urls` and update every reference in these two methods. Callers elsewhere in the partial class that declare or pass this struct probably need the same rename, and I still need to find them. I'm keeping the struct and the by-ref passing rather than switching to a class or passing the `HashSet` directly. That keeps the change a pure rename. I'll also shorten the doc comment so it states the behavior without dwelling on ref semantics.

The file-wide CS0414 suppression goes. If something then warns, that is a field we should look at, not hide. In the `AddMatching` local function, rows with blank `Url` are filtered out before `urls.Add`, so I'll drop the `!` on `x.Url` and trim the comment. I'll check that this doesn't raise a nullable warning under the project's settings. A test should pin that null, empty and whitespace URLs are skipped, and that both helpers add to the caller's set.